In the method of PlayerAnimationManager that checks whether the current sky action has finished, a local variable has the unclear name `isFting`. It holds whether the animation is playing. It should be renamed so it reads clearly. Behaviour must not change.

The sky-action check takes the ActionNames entry for curSkyActionKind and stores the result of PlayerAnimation.IsPlaying in a local called `isFting`. That name says nothing, so a reader has to look at the call to learn what it holds. Naming it `isPlaying` matches the call that sets it, and then the condition reads plainly: "playing and normalizedTime below ActionFinishedTime". It sits in the same cleanup as other unclear locals like `xx` and `fspeed`. I rename the one local and leave the logic as it is.

The variable is local to this method, so the rename cannot reach anything outside it. curSkyActionKind is still set back to NULL on both paths. The existing comment already explains this, and it still holds. No test is needed because behaviour is unchanged. A compile check that both uses now refer to `isPlaying` is enough.